Reports from the in-memory report repository show their template, library template, category and report type as they were when the report was last saved. If a library entry, its category or the template file behind it changes afterwards, reading the report still returns the old details until the report is saved again. Reads should always reflect the current state of the template library and report types, as a database-backed store would. Copying, updating, listing and the "report not found" and "template not found" errors should behave as they do today.

Today the repository calls Build once, at create or update time. Build resolves the template attachment or library template, looks up the report type in reportTypes and numbers the series. It then stores the resulting Report whole. Every read goes through a separate static Copy that deep-copies that stored object, including its ReportTemplate and ReportTemplateLibrary with a copied category. The library and category data are therefore frozen at save time. Copy is also a second, hand-kept mirror of Build's field list. It copies SupportedFormats, DefaultGenerationFormat and IsPersonal, which Build never sets, so those always held their defaults anyway.

I want the store to keep what the report was made from rather than what it looked like. That means the ReportCreationRequest it was last saved from, plus the name and the bookkeeping fields: Id, CreatedBy, CreatedDate, LastModifiedBy, LastModifiedDate and VersionNumber. The store's Reports dictionary then holds StoredReport records. The name has to be kept separately because a clone's name is the prefixed one, not the request's. Build takes the stored record and the expand type and is the only thing that turns it into a Report. GetAsync calls it. So does the list query, which builds each report before filtering with Matches and sorting, because Matches and the ordering work on Report. The series collection is built only for ReportQueryExpandType.All and is null otherwise, as Copy did. Series positions now come from the Select index rather than a captured counter, which gives the same numbering. Since Build creates every object anew, callers can still rewrite series and data sources freely. Copy goes away entirely.

The alternative is to keep storing Report and refresh the template parts inside Copy. That would still leave two field lists to keep in step, and the report type would still be a snapshot. Rebuilding from the request removes both problems. The request is kept as given, not copied. The repository never mutates it, so a clone can share its source's request, and an update replaces it outright.

Writes go through one Save helper, which runs with the lock held. It builds once with Minimal so that an unknown template throws ReportTemplateNotFoundException before anything is stored, then writes into the dictionary. Create and update keep that behaviour. Clone now checks it too, where before it copied blindly. Update uses a with-expression on the existing record and bumps VersionNumber. Clone takes a new Id, the prefixed name, fresh creation fields and version 1, and reads the language for the prefix from source.Request.LanguageCode. Dropping the IsPersonal carry-over in update loses nothing, since it was never anything but the default.

One edge case needs a look. Templates and library entries are now resolved on every read, so if one can be deleted while a report still points at it, GetAsync would throw and so would the whole list. I need to check whether the template and library repositories refuse such deletes. The same concern applies to the report service's own handling. The store's class comment should say that repositories hand out new objects built from its data. The category copy helper moves to InMemoryReportingStore so both ToLibrary and the category repository use it. The log repository gets the same treatment, storing requests and building fresh entries on each read.

Tests should cover these points. A report on a library template shows a renamed category, or a changed entry, on the next read without being saved again. Create, update and clone with an unknown template throw and leave the store unchanged. Update keeps the creation fields and increments the version. Clone gets the localized prefix and version 1. Minimal reads have no series collection. Changing a returned report's series does not affect the next read.